Two tests in the template-register test class each repeat the same dozen lines. Both open the first template in its editor, confirm with "Гаразд", and run "Створити документ на основі шаблону". Only one of them then inspects the editor that stays open. The repetition makes the tests harder to read, and any change to how the editor is reached has to be made twice. I want this sequence written once and shared by both tests. Their assertions and behaviour must stay as they are, and the second test must still be able to look at the open template's editor.

Both tests seed storage and then run the same steps. They get `host.MainWindow()` and the template register view, call `ForceUpdate(false)` on `main.templateController`, and select row 0 under `MainWindowInterfaceType.TemplateRegister`. They emit `view.Edit`, then read the non-public `EditCtrl` property of `TemplateRegisterController` by reflection to get the `DocumentEditorController`. Finally they press "Гаразд" and emit the editor view's `NewDocFromTpl` action, cast through `IEditorActions` to `ZalleDor.UI.Controls.Auxillary.Action`. The first test only checks the message and row count afterwards. The second keeps `editor` so it can check that the template in the editor is unchanged.

The problem is plain duplication, not a defect. The reflection lookup of `EditCtrl` is the fragile part. If that property is renamed or the editor is reached another way, both copies have to be fixed by hand. The test file already seems to keep shared setup in small private static helpers next to the facts; template seeding ends in `SaveModifiedDocument`, for instance. A helper that takes the `RegisterHost` fits that pattern.

I'll make it a private static method that returns the editor controller. The second test needs the editor and the first does not, so returning it and letting the first caller ignore it costs nothing. I considered splitting it in two, one helper to open the editor and one to run the action. No caller needs the open editor before the action runs, so one step is enough. A base class or fixture would be too heavy for two call sites. The doc comment will say what the method does and what it returns, in the same mixed Ukrainian/English style as the comment it replaces.

One detail moves. The tests currently pass `this` as the sender to `view.Edit.Emit`. A static helper has no `this`, so I'll pass `host`. I expect the register controller's Edit handler ignores its sender, but I still need to check that, because a sender-dependent handler would change behaviour. The `NewDocFromTpl` emit already passes the action itself as sender, and that stays as it is. Selection stays at index 0, so with a single seeded template both tests still operate on the same row.

Nothing outside this class has to change. The station-report tests get the same treatment for their export steps, but they are independent. Both refactored tests keep their own storage seeding before the call. That matters in the second test, which saves a container-kind template first. The helper must not save or seed anything itself, or it would clash with what each caller sets up.

No new test is needed. The check is that both existing facts still pass unchanged. The first still expects "Документ на основі шаблону успішно створено" as the last message and four rows in the document register. The second still finds the template's loading structure intact in the returned editor's `Document`. If either changes, the helper has altered the sequence, most likely through the sender swap.